Three pieces of game state — the player settings, the league and the tournament — each carry their own copy of the code that reads and writes a JSON file under the persistent data path. On top of that, creating a tournament copies the league's routine for building a roster: the human player plus computer opponents with random names and flags that never repeat, and a separate copy of the name list. The copies can drift apart. I want saving and loading done one way for all three, and rosters built one way for both leagues and tournaments. File names and behaviour stay as they are.

At the moment TournamentController, LeagueController and GGPlayerSettings each keep a static JsonSerializerOptions with IncludeFields and a FilePath built from Application.persistentDataPath. Each one loads the file if it exists and otherwise makes a fresh object, and each saves by creating the directory and then writing. The three copies differ only in small ways: GGPlayerSettings joins the path by string concatenation instead of Path.Combine, and it serialises Model rather than itself. Separately, CreateTournament repeats the league's member-building loop almost line for line, with its own Names array. The only real difference is the difficulties, which here are Math.Min(3, 1 + type + i / 3) for seven opponents.

I'll add a small static helper with Load<T>(name), which returns a new T when no file exists yet, and Save(name, data). The three callers then pass only "player.json", "league.json" or "tournament.json", so the file on disk stays the same. Save should serialise with data.GetType(), so a caller passing itself as object still gets all its public fields written. Next, I'll pull the roster loop out of CreateLeagueWithFlag into a public static LeagueController.CreateMembers(flag, difficulties). That method puts the human first, named "You" when the settings name is "Anonymous". The league keeps setting prevRank and calling Save itself, since tournaments have no use for prevRank. The tournament computes its seven difficulties and assigns the returned list to players. I'd rather take a difficulty array than a count plus a formula, because the league already has a fixed Difficulties array.

One thing still needs a look: CreateMembers draws a name per difficulty from the league's Names, so Names must hold at least seven entries. Tests should check that an existing save still round-trips through Load, and that a missing file gives a default object. For a tournament, a test should check eight players, the human first with the chosen flag, opponent names and flags with no repeats and never the human's flag, and difficulties capped at 3.